Sending accreditation reports marks days as sent, or reports success, when nothing actually reached a target. If the sending address check fails, the send still goes ahead, and over a date range the alert pops up once per day. A failed network logon counts as a success. An empty report is still uploaded. The missing-data check compares the wrong terminals' rows. Megaworld file names pad the terminal number based on the wrong value. The Send button also comes back on after the form turned it off. Days should be marked sent only when their files really arrive.

Today both background workers call SendingAddresValid() and ignore its result. In the end-of-day path the worker then goes on to SendUnsentDates or the other branch anyway. In the range path the check sits inside the foreach over EachDay, so a bad address raises its alert once per day and SendFiles still runs for every day. I want the worker to return as soon as the check fails: one alert, no sending. In the range loop that means returning from the lambda, not skipping the day, because an address that is bad for one day is bad for all of them.

SendFiles starts with status at 1 and never lowers it on the paths I can see. A day is marked sent whenever the mode is AllAvailable, even if every target failed. I could thread a success flag out of each SendToMode call, but the results already go into _resultDict. So I count the true entries before the three SendToMode calls and again after them. If the count has not grown, nothing from that day reached a target, and status becomes 0. This relies on each successful send adding a new entry, not overwriting an existing one. Probably the keys include the day, report type and target, but I still need to check how SendToMode fills the dictionary. A partial success still marks the day, which matches "none of whose files reached a target".

For that count to mean anything, the individual senders have to report failure honestly. The network sender returns true whether or not LogonUser succeeded, so a failed logon looks like a delivered file. Its WindowsIdentity and the impersonation context are also never disposed, which leaves the thread impersonating after the copy. I'll wrap both in using blocks so the impersonation is undone after File.Copy. I'll return success only inside the logon branch and a failure with a short message otherwise. The upload branch writes and queues a file even when accreditation is empty. The comments say the local and network sends report "Blank Data" in that case, so this branch should return the same failure before writing anything.

The missing-data scan reads orExpected.Rows[i] and orFound.Rows[i] as if the two tables listed terminals in the same order and number. They need not, so a row could be compared with another terminal's count, or the index could run past the end of orFound. I'll look the found count up with Select on terminalno, taken from the expected row. If no row matches, the count stays 0 and that terminal is correctly flagged as missing.

In the Megaworld naming, the Daily/Hourly format decides whether to pad using terminalno.Length but pads accred_Terminal, while the Discount branch already uses accred_Terminal for both. With a mall terminal "12" and a local terminal number of one digit, the name gets a spurious leading zero. I'll make the Daily/Hourly branch match the Discount one.

There is also a form-side issue to handle together with this. The readings grid sets btnSend.Enabled to true and overrides the form setup that turned sending off, so the form needs to remember that sending was disallowed. Tests should pin these down. With no local path set, Send stays disabled. With only an unreachable network share, the day keeps sent = 0 and the log records the Network failure. A Megaworld send with mall terminal "12" produces D, H and S files named with "12" and no extra zero.